The file activities (decompress, move, rename) build paths by joining strings with a hard-coded backslash. This breaks on non-Windows hosts and when an input path uses forward slashes. Paths should be split and joined in a platform-neutral way, so these activities work wherever the service runs.

DecompressMethod gets the full file path and splits it by hand. It takes everything before LastIndexOf("\\") as the directory and everything after it as the name. Then it rebuilds the archive path with path + "\\" + fileName and adds a trailing "\\" to destinationFolder before calling ZipFile.ExtractToDirectory. On Linux, or with forward-slash input, LastIndexOf returns -1, so Substring(0, -1) throws. Even when it doesn't throw, the rebuilt paths contain literal backslashes that the OS does not treat as separators. I'll use Path.GetDirectoryName and Path.GetFileName for the split and Path.Combine for the join, and pass destinationFolder without the trailing separator.

The callers need the same treatment: the File.Exists check before decompressing, the target path in MoveFile, and the FileInfo.MoveTo target in RenameFile all use a hard-coded "\\". Other activities probably do this too and still need a look. One edge case: a bare file name with no directory. GetDirectoryName then returns an empty string, and Path.Combine with it simply yields the name. Tests should cover forward-slash and backslash inputs, a bare file name, and extraction into a folder that does not exist yet.